Campaign fights do not play out as the level designs intend. A won level always earns exactly one star, and the star rules show no text, whatever the level's pass, star2 and star3 rules say. A level with a time limit is not lost when the time runs out. In auto fight the team only moves on when an enemy dies and its stage is done, and it never heads for enemy towers. Stars should follow the level's rules, the time limit should end the game as a loss, and the team should keep advancing on its own until the level is over.

Today `MOBAControl` keeps a `currentStage`, and its `UnitSpawner.SpyTarget` handler does two jobs on every red death. It checks for a win, and in auto fight it calls `goNextStage` if that stage is finished. `goNextStage` walks `scene.mobaStage.stageTriggers` and sends the team to the first one not finished. `startPlay` records `startTime` but arms nothing for `timeLimit`, so the limit is probably never enforced. `checkStar` returns `win`, false, false, and `getStarText` returns empty strings. The class summary already promises a loss on timeout, and stars beyond the first are simply not judged.

The auto-fight stall comes from tying "move on" to a red unit's death. A fight can end without the current stage reading as finished at that moment. Enemy towers near stages the team has already cleared are also never a destination, so the team can idle while a tower still stands. What should drive movement is the end of a fight. I'll listen on `GameEvent.GameEventListener` for `DefineGameEvent.EVENT_BATTLE_STATE` carrying false. I won't call `goNextStage` inline. I'll defer it with `gameTimer(0, …)` so the blow that ended the fight resolves first, and I'll re-check `finished` inside the callback. That lets me drop `currentStage` entirely and leave the death handler with just `checkWin`. I subscribe in `startPlay` and unsubscribe in `finishGame`, so a finished game stops steering the team. Whether leaving a fight that never finishes also cleans up this listener still needs a look alongside `PlayerGame.leaveLevel`.

`goNextStage` then picks the nearest of two kinds of target, measured from the leader's position. One is the first unfinished stage. The other is any alive red `ITower` returned by `UnitSpawner.getAllTarget()`, which covers towers next to stages already done. If there is neither, the team stays put. The same method serves the manual next-stage arrow, so both hand play and auto fight reach the towers.

For the time limit, `startPlay` arms `gameTimer(timeLimit * 1000, …)` to call `finishGame(false)` when `timeLimit > 0`. `finishGame` already ignores a second call, so a win just before the timer fires stays a win. The caller has to supply the limit. `PlayerGame.startLevel` should derive it from the level's pass rule when that rule is `PassTimeLimite`, and otherwise pass zero.

For stars, the constructor builds criteria with `StarCriteria.create` from `scene.levelConfig.pass`, `star2` and `star3`, binding them to this game. With a null scene, as in test fights, all three stay null. Star one requires the win and the pass rule. Stars two and three each require star one and their own rule. A star with no rule comes with the win rather than being withheld, because a level without a star3 rule shouldn't cap players at two. `getStarText` returns each rule's `getText()`, or empty for a missing rule. One edge case: `create` presumably returns null for an absent rule, and `meets` has to treat that null as met.

Tests should pin these behaviours down on level 10101. A team pressing next-stage whenever `couldNavigation()` holds should win and destroy tower t2. If it loses a hero, it should get star one and star two but not star three. A strong team given a 3-second limit should lose at about 3 s while still alive. A clean win within the time should earn all three stars.